Replace bare magic numbers with named equivalents. The reducing tower's aim code converts radians to degrees with a hand-written 180 / PI factor. Related code indexes tables by literal integers. Readers have to decode these numbers, and a silent mismatch is easy to introduce. Aiming behaviour must stay exactly the same.

In CReducingTower the angle to the target comes from Mathf.Acos of the normalized x component. That value is turned into degrees by multiplying by 180 / Mathf.PI, then signed by Mathf.Sign(delta.y), so a delta of (0,-1) gives -90. The result drives a one-second rotation from 0 through parametrsRange. The factor is correct, but it is an open-coded constant. Unity already exposes it as Mathf.Rad2Deg, so I'll use that. I don't need a local constant, and I'm not reworking the whole calculation into Atan2, which would change more than intended. The sign handling and the debug logging stay as they are.

The same cleanup is happening elsewhere, replacing literal indices with casts of enum members. A check should pin down that the tower still rotates to the same angles for targets above, below and directly along the x axis. That includes the case where Sign returns 1 when delta.y is zero, which also stays unchanged.